The algorithm control code no longer compiles against the reworked data types: it cannot add global algorithm parameters to the input set's parent or to the output set. Those parameters must still be recorded on both, or later consumers lose them.

After building each GlobalParameters object, the control code currently calls Add directly on GlobalAlgorithmParameters. It does this for inputSet[0].Original.ParentInputSet and again for outputSet. The declared type of that property probably no longer exposes a public Add, for example because Add is implemented explicitly. That would break the build here.

The same block already handles gp.Parameters by casting it to ICollection<KeyValuePair<string, object>>. I follow that pattern and cast GlobalAlgorithmParameters to ICollection<GlobalParameters> before calling Add. I do not change the property's type or add a helper on the data classes. That keeps the change local, and the data classes stay as they are. One edge case still needs a look. If the object behind the property is read-only or does not implement ICollection<GlobalParameters>, the cast or the Add fails at runtime instead of at compile time. A test should run this path and check that each GlobalParameters, with its copied parameters and AlgorithmInstance, appears in both the parent input set and the output set.